In the hat shop, turning to the previous or next page clears the selected hat, but its selection highlight, price, price icon and buy button stay visible. The player sees an offer for a hat that is no longer selected. Paging should hide all of that.

In hatShopController, previousPage and nextPage both set selectedHatID to -1 and then change hatPage. Nothing else about the old selection is reset. The selector highlight, the hatPrice object, hatPriceIcon and buyHatButton keep showing from the last selection, even though the shown hats have changed and no hat is selected. A buy press in that state probably acts on -1 or on a stale choice. The simplest consistent fix is to clear the visual state in the same place the ID is cleared. That means calling hideSelectors and deactivating hatPrice, the hatPriceIcon's gameObject and buyHatButton in both methods.

In nextPage this has to come after the early return, so a blocked page turn leaves the current selection untouched. Clamping means previousPage on page 0 still clears the selection, which is fine. Category switching probably needs the same reset, and that is worth a look. A test should select a hat, page forward and back, and assert that the price, icon, buy button and selectors are inactive.